The test suites drive the game through a static helper class called `Game`. It starts a scene, reads the text at a hierarchy path and reads a session value. The name is generic and probably collides with, or is easily confused with, a game-side type or namespace. That makes the tests ambiguous to read and fragile to compile. The helper should be renamed to something that clearly means "a running game under test", and every test suite should use the new name. Behaviour must not change: the same scenes, paths and session values, and the same assertions passing.

Every test here goes through one static helper. `Game.Start("Startup")` (or another scene name) hands back a `Player`. `Game.Text(path)` reads the UI text at a hierarchy path, and `Game.Session(key)` reads a session value. In this file, `Open` and `Board` build on those calls, and so does the `J26_CalculatLimit…` test, which starts the Startup scene directly. The other suites lean on the same helper the same way. `MarketTests` passes a server base URL as a second argument to `Start`, `ReportTests` opens report scenes, and `IslandsTests` starts the Gamer scene.

The trouble is the bare name `Game`. A project built around a game very likely has its own `Game` type or namespace, or will get one. When that happens, the test helper either shadows it or becomes ambiguous at every call site. Even without a hard clash, a reader seeing `Game.Session("GateYear")` can't tell whether it reaches into game code or test harness code. I want a name that says plainly that this is the harness around a running game, so I'm going with `GameRun`.

The code offers two alternatives, and I'm rejecting both. I could qualify each call with the helper's namespace, but that makes lines like the long `Assert.Equal` calls in the department and report tests longer still. I could add a `using` alias in each test file, but every suite would then carry a private spelling of the same thing, and the real clash would stay hidden. A single rename of the class keeps the call sites as short as they are now and fixes the meaning in one place. That's why I prefer it, even though it touches every suite.

The rename has to be complete and mechanical. The class itself changes, and so does every `Start`, `Text` and `Session` call in every test file. In this file that covers `Open`, `Board`, the J19 assertions on duty text, locked decisions and `lastdecname`, the loan alert, the close-year session checks, the device rental value, and the J26 setup. In `MarketTests`, the overload that takes `server.BaseUrl` must keep working under the new name. Nothing else should change. `DB.Set_Session`, `DB.Set_CodeBalance`, `WebView.LogDec`, `Player.Execute` and `Player.Wait`, the paths and the expected strings all stay exactly as they are. I'll also search for any remaining `Game.` references in the test project, including suites I haven't opened yet, since a leftover call would either fail to compile or bind to the wrong thing.

One edge case needs care. Where a test has a local string constant or a scene string containing "Game", such as the `Game1` uid in `IslandsTests`, it must not be caught up in a blind text replace. Only the class's member access should change. Comments and doc summaries that mention the helper should follow the new name so they don't mislead.

For verification, the existing tests are the specification, and no new assertions are needed. The suite has to compile with no reference to the old helper name, and every test has to keep its current outcome. The department tests should still show the GM policy locks and balances, and the market tests should still see the sales and money texts. The report tests should still show the ten-thousands figures, and the island tests should still show the capture state. If any assertion's result shifts, the rename has touched something beyond the name.